The vendor payment voucher screens in the Blazor client do not work. Loading, creating, updating, approving, paying, posting and validating a disbursement all call api/Disbursement routes. The backend serves these under the api/Disburesment spelling, so the calls miss. The purchase and sale voucher counts fail the same way. Sale disbursements are affected as well because they share the same routes. Every disbursement call from the client needs to reach the routes the backend actually serves. This is a core accounting workflow, and right now vouchers cannot be processed from the UI at all.

DisbursementService is a thin client over HttpClientHelper. Its default constructor chains to an overload with "api/Disbursement/PurchaseCount", which is the count endpoint that fills DisbursmentCount. Every other member builds its URL from the same api/Disbursement base. GetDisbursment appends the id. CreateDisbursment posts to the base and then bumps DisbursmentCount.count when the returned id is not already in ints. UpdateDisbursment puts to the base. ApproveDisbursment, PayDisbursment and PostDisbursment hit Approve/{Id}, Pay/{Id} and Post/{Id}. ValidateItems posts to ValidateItems. DisburesmentSaleService derives from this class and differs only in passing "api/Disbursement/SaleCount" to the base constructor.

The cause is a mismatch between the client's spelling and the backend's route. The backend routes this controller with the Disburesment spelling, which is the same spelling the voucher type DisburesmentVoucher and the sale service class already use. The client uses the correctly spelled "Disbursement", so every request goes to a route that does not exist. It is a naming mismatch, not a logic error, and the counting and update logic are fine.

I could rename the backend route to the correct spelling instead. That would change the public API, and anything else that calls those routes would break, so I should check what else depends on them before touching the server side. The lower-risk fix is to align the client with what the backend serves. So I change the base path in every call in DisbursementService, including the PurchaseCount default. I also change the SaleCount path in DisburesmentSaleService, because it goes through the same controller. The class names stay as they are, with DisbursementService spelled correctly and its subclass not. That inconsistency is confusing, but renaming types would ripple through dependency injection and the pages for no functional gain. I also update the class summary to give the real route. It should note that the two voucher lists read api/Disburesment and api/DisburesmentSales, so the next reader does not "fix" the spelling back. I still need to confirm that wherever those lists are fetched, the same spellings are used.

The same kind of drift probably exists in other services. AssetService calls api/Asset, but the backend exposes fixed assets under api/FixedAssets. Its URLs and summary need the same alignment, and that covers every asset, depreciation-type and depreciation-report call. Other accounting clients deserve a quick check against the controllers' route attributes while I am at it. Only the path segment should change, never the verbs or payload types. The Update and Add generic arguments and the trailing true flags stay exactly as they are.

A test should pin the URLs down, since that is all that changes. Using a fake handler behind HttpClientHelper, each DisbursementService method should request api/Disburesment, with the right suffix and verb. The default constructor should request PurchaseCount, and DisburesmentSaleService should request SaleCount. A create that returns an id not in ints should increase the count by one. A create that returns an id already in ints should leave the count unchanged. A parallel set of checks should confirm that AssetService targets api/FixedAssets.